In the loop that parses HID report messages from the transceiver, the local variable holding the second byte is named `ack_seq`. That byte selects the message type for the switch, not an ack sequence number. The name should say what the byte means, so the dispatch is not misread.

For each of the `j` results, the loop takes `result[n][1]` and uses it as the value of the switch. The cases, such as `Upload_cmd.ack`, tell apart the kinds of message the transceiver sends. The current name `ack_seq` suggests an acknowledgement sequence number. Anyone reading it could think the byte is a counter, or that only acks pass through the switch. Neither is the intent. Renaming it to `msg_type` matches its real role as the discriminator. The comment on the ack case, which says the header is an ack for both axis and seq uploads, then reads naturally.

This is a rename only. The declaration, the assignment and the switch expression change together. The local `p`, computed from the same byte with `Char.GetNumericValue`, and `temp` stay as they are. The variable is local to this method, so nothing outside it needs updating. No behaviour changes, so the existing tests for message dispatch should pass untouched, with no new cases needed.